The weir junction editor does not match the rest of the project on which combo box control type it uses. Its unit, type, elevation and contraction combo boxes, and the properties that hand combo boxes to the shared junction-editor interfaces, are declared as RENVEVIAComboBox. The shared code and other forms now expect AFTComboBox. As a result the weir form cannot properly satisfy iCommonJunctionForm and iOverrideCustomJctEditForm. I want the weir editor to use the same combo box type as everything else, so the project builds and the editor keeps working through the shared code.

Today the weir form declares its public WithEvents combo boxes as RENVEVIAComboBox. That covers the notch width units, weir type, number of contractions, downstream area units, downstream bottom elevation, elevation units, notch elevation and initial temperature units. The c-prefixed read-only properties that implement iCommonJunctionForm and iOverrideCustomJctEditForm return the same type: cCMB_CustomList, cCMB_Name, cCMB_ElevationUnits, cCMB_IconSize, cCMB_InitialPressureUnits and cCMB_InitialTemperatureUnits. Each of those properties implements a member on both interfaces at once, so both interfaces get back the same control instance.

The project is settling which control wrapper names are used where. Combo boxes and list boxes are moving to the AFT-prefixed types. NSLScalingForm and StartupControl make that move, and the Fathom system properties form already declares CMB_ViscModel as AFTComboBox. Tab pages and checked list boxes go the other way, to the RENVEVIA-prefixed types. The shared interfaces probably now declare their combo box members as AFTComboBox. In VB an Implements clause needs an exact match on the return type, so the weir form's properties have to be retyped. A cast inside the getter would not work, because the property's own type is what must match. Changing the interfaces back is not an option either, since the other forms have already moved.

My plan is to retype every combo box field and every interface-facing combo property on this form to AFTComboBox. The getters stay exactly as they are, returning the underlying CMB_ field. The shared-instance behaviour the doc comment describes is kept, because one property still serves both interfaces. The tab-page retyping in the transient partial of WeirForm, the cTAB_Event and cTAB_TransientData properties, is a separate piece. It goes in the opposite direction and does not touch these combo properties.

Several things need checking alongside this. CMB_CustomList, CMB_Name, CMB_IconSize and CMB_InitialPressureUnits are returned as AFTComboBox, but their fields are declared elsewhere, so their declared types must match too. The designer's InitializeComponent has to create AFTComboBox instances for every retyped field, or the assignments will fail. Any handler with a Handles clause on these combos relies on the events AFTComboBox exposes, so those need a look. Helper calls may also need updating. GraphCustomizationForm now calls AFTListSetSelectedItem where it used to call RENVEVIAListSetSelectedItem, so any weir code or shared junction code that calls the old method name on these combos must be updated.

There are a few edge cases. The transient partial of WeirForm is declared Partial Friend Class, while this one is Partial Class. That is legal VB as long as the parts agree, but I will leave it alone. Code that casts or type-checks these controls, for example with TypeOf ... Is RENVEVIAComboBox in shared junction code, would quietly stop matching, so I should search for such checks. Unit-conversion code that reads the selected item from the units combos must still get the same values once the type changes.

For testing, the first check is that the project builds with both interfaces implemented. After that, I should open a weir in the junction editor and change the notch width, downstream area, elevation and temperature units to confirm the values convert and persist. I should also confirm that cCMB_CustomList gives the same object whether it is reached through iCommonJunctionForm or iOverrideCustomJctEditForm, and that choosing a weir type and a number of contractions still fires the handlers that enable or disable the dependent fields.